When several medical-action blocks are placed in one drop, undo treats them badly: only the last block is probably recorded in history, so earlier blocks cannot be undone one by one. The placed blocks should also show the examination date, as single placements already do.

The placement code loops over the division work summaries in dws. For each one it builds a DrawMedicalAction and sets the action's Examination_date. Only the last action is left in the variable that base.OnMouseUp most likely records as the undo step. The earlier blocks end up on the page with no command of their own in history. Also, the block shows the date from its Division_work_sumEx, which is never set here. ToolMedicalAct, by contrast, sets the date on the division summary.

I'll move the action variable outside the loop. At the start of each pass, if a previous action exists, I push a CommandAdd for it on the active page index, then build the next one. The last action is still left for base.OnMouseUp to record, so it is not added twice. I'll set the date on both the action and dwse. A test should place several summaries at once, undo step by step and expect one block removed each time, check that a single-block drop yields exactly one history entry, and check that every block shows examination_date.